TRtNumericUpDn has no class-reference descriptor of its own. Code that works with component classes through class references probably cannot resolve it, or falls back to its parent, TRtCustomDoubleEdit. It should be registered under its own type, the same way the other Rt components are.

Today TRtNumericUpDn derives from TRtCustomDoubleEdit and declares only its own fields: FUpDn, FIncrement and FBtnWidth. Nothing ties a class-reference object to this type. The same gap is being closed across the sibling controls, including TRtDoubleEdit, TRtIntegerEdit, the combos and the lists. Each gets a nested class derived from Borland.Delphi.__na21253d601aa31a4612b438b. It holds a static singleton and sets FInstanceTypeHandle to its owning type's handle. I follow the same pattern here, even though the generated-looking names are unclear, so that every control is handled alike.

I can't rely on whatever descriptor TRtCustomDoubleEdit may have. If it has one, its handle would name the base type, and creating a control through it would give the wrong class. So the constructor must use typeof(TRtNumericUpDn), not the parent type. TRtDoubleEdit also gets a MetaClass alias, and several siblings gain FLink and Disposed_ fields. This class needs only the descriptor for now. A test should check that the static instance's FInstanceTypeHandle equals TRtNumericUpDn's TypeHandle and differs from TRtCustomDoubleEdit's.